In the barycentric edge-projection code of PELVALIXSurfaceManager, the reciprocal is computed from a fresh sum of baryCoord.y and baryCoord.z, even though that same sum is already stored and checked just above. The computation should use the checked value so the guard and the division clearly agree.

The method stores baryCoord.y + baryCoord.z in weightSum. It checks that math.abs(weightSum) exceeds math.FLT_MIN_NORMAL before taking a reciprocal. The reciprocal, though, is taken with math.rcp on the recomputed expression rather than on weightSum. The two values are the same, but the duplication hides the link between the guard and the divide. If someone later changes how weightSum is formed, for example by clamping it or adding a term, the reciprocal would quietly stop matching what the guard tested, and a near-zero denominator could get through. Passing weightSum straight to math.rcp makes the guard plainly protect the value actually being divided.

Behaviour stays the same. prcp, prec and the values derived from them come out identical, including the case in the comment where weights of 1/3 give prcp 1.5 and an edge-midpoint prec. Nothing else needs to change. If a test exists, it should confirm that equal weights still give the edge midpoint, and that a hit whose y and z weights sum to a magnitude no greater than FLT_MIN_NORMAL still skips the reciprocal.